The rival-selection panel still carries explicit casts on every lookup into the sealed data tables. Examples are the mental score rewards, the VIP reward row for the local player's level, and the mental book entries used when sorting and checking rivals. The table accessors now hand back the row type directly, so these casts are only noise. The `(int)` on the VIP level is also redundant. Please tidy these lookups so the panel reads the rows directly. Reward chests, remaining collect counts, rank sorting and the all-max check must behave exactly as before.

Every place in `UISelectRivalComponent` that reads from `ViSealedDB<T>` wraps the result in a cast to `T`. That covers `Datas[i + 1]` in the chest setup, `Data(...)` for `VipRewardStruct` in `updateRobCountInfo` and in the remaining-count property, and `Data(...)` for `MentalBookStruct` in `SortByRank` and in the loop that checks whether every rival's `MentalRankValue` has reached 3. The VIP lookup also casts `Player.LocalPlayer.Property.VIPLevel.Value` to `int`. My plan rests on the generic accessor already returning `T` and accepting the level value's type. If so, these casts are leftovers from a non-generic API and add nothing but clutter.

I am dropping the casts rather than adding a typed wrapper or helper. The generic type parameter already names the row type, so another layer would just repeat that. The change is cosmetic. None of the surrounding logic changes: the index `i + 1`, the `i < randomIndex-1` guard, the `MentalTemplateID > 0` check, and the `maxRobCount - MentalCollectCount` arithmetic all stay as they are.

Two points still need a check before I rely on this. First, I need to confirm that `ViSealedDB<T>.Data` and `.Datas` really are typed as `T` and not as a base struct. If they return a base type, removing the cast will fail to compile or will pick up the wrong overload. Second, I need to confirm `Data` has an overload that takes whatever type `VIPLevel.Value` is, or that the value converts implicitly to `int`. If the value is a wider or unsigned type, removing `(int)` could break the build or select a different overload. `chestItems[i].SetData` must also accept `MentalScoreRewardStruct` directly. Other files probably contain the same pattern, but this task only covers this panel.

No runtime behaviour should move, so testing is mostly compilation plus a quick check of the panel. The chests should show the same rewards. The remaining collect count should equal the VIP row's `MentalCollectMax` minus collects made, never shown below zero. Rivals should sort by `MentalRankValue` as before. The all-max flag should change only when some rival with a template has a rank value below 3. If unit tests exist around the sort comparator, they should pass unchanged.